The ScrollbarButton script names its private Button field `_CurrentButton`. That breaks the lowerCamelCase-with-underscore convention the other private fields in the project follow, such as `_elapsedTime`. The field should be renamed to match so the code reads consistently, as part of a wider pass fixing naming slips and typos. Behaviour must not change.

Today ScrollbarButton stores the Button it finds in Awake through `CheckComponentExists<Button>()` in a private field called `_CurrentButton`. The field is read again in the update logic, which turns `interactable` off when the clamped vertical or horizontal normalized position reaches the end the button scrolls towards: 1 when IncrementStep is true, 0 otherwise. The capital C is the only thing wrong. The field is private, so renaming it to `_currentButton` only touches its declaration, the assignment in Awake, and the two `interactable` assignments in the vertical and horizontal branches.

I am keeping this a pure rename. It is tempting to also tidy the exact float comparison against 1 or 0, but that would change behaviour and doesn't belong in a cleanup pass. Because the field is private and not serialized, no scene or prefab data should reference the name, though a quick project search is still worth doing. No test is needed beyond confirming that the code compiles and the buttons still toggle at the ends of the scroll range.